Holiday date lookups should take the standard system day-of-week type without clashing with our own names. Their "no value" sentinels should use Undefined, the name the other shared enums use. Logs and request bodies also need a simple one-call way to write any object as JSON.

GetRelativeHoliday currently takes an unqualified DayOfWeek. Inside the GalleLin.Common namespace, that name probably resolves, or soon will resolve, to a project type of the same name rather than System.DayOfWeek. So I am spelling it System.DayOfWeek in this overload and in the int-month overload in the other file. The method also bails out with false and DateTime.MaxValue when occurrence or month equals the Other sentinel. I am renaming those members to Undefined to match ObjectType.Undefined and the card format's new Undefined. That means every caller that still compares against Other has to be found and updated. The early-return behaviour itself stays the same.

For JSON, I am adding an extension on object that hands straight to Newtonsoft's JsonConvert.SerializeObject with default settings. This avoids repeating that call at each log or request site, and I am not inventing custom settings here. Because it extends object, calling it on null returns "null" rather than throwing. Tests should pin that Undefined month or occurrence gives false and MaxValue, and that a known object serialises as expected.